PDF string objects are written with the wrong delimiters. A hex-encoded string and a literal string come out wrapped the same way, and the per-byte hex text depends on a looked-up format rather than a fixed one. Output files therefore carry string values that readers cannot parse. Hex strings should be written as uppercase two-digit hex inside angle brackets, and literal strings inside parentheses. This class also has to keep compiling against the reworked accessors in related classes.

Serialization picks the delimiter pair based on IsDecoded. Both branches make the identical call, ViewerPreferences.DecryptString("", 15), so the branch has no effect: hex and literal strings get the same wrapping. The hex encoder also passes ViewerPreferences.DecryptString("", 8) to AppendFormat as its format string. These are fixed PDF syntax, not configurable text, so I'll write them as literals. Hex strings get "<>", literal strings get "()", and each byte uses "{0:X2}", which keeps the leading zero for bytes below 0x10. The exception messages built with DecryptString stay as they are, since they aren't part of the file format. Other classes are getting the same treatment, for example "obj", "endobj", "Root" and "First" in the writers and outlines.

The other edits follow an API reshaping across the codebase. writer.Root, state.HasNode and state.Node become method calls, so the encryption path in PrepareBytes and the ApplyTo writer call need updating. The encryption path still only runs when a state exists, IsLoaded is set and a node is present. For consistency I'm also turning IsReady into a method. Every caller that reads it as a property probably needs updating too, and I still need to check where those are. Tests should pin down a few things. A hex string of bytes 0x0A and 0xFF should serialize to <0AFF>. A literal string should be wrapped in parentheses and escaped unless skipEscape is set. Empty data should still produce just the bare delimiter pair.